The test suite repeats the same menu navigation preamble in many places. It starts the game, steps past the splash, and often also presses pad 1's A on the instructions and a difficulty key to reach player join. Each test file writes this out by hand, and the menu tests keep their own private copy. If the splash length or the menu flow changes, every copy has to be found and fixed. I want one shared way to reach the instructions screen and the player-join screen, used by every test and by the existing level-start helper.

Right now the menu tests have a private `AtInstructions` that calls `Host.Start()` and then `game.Step(3.1f)`. Two of those tests go on to press `GamePadActions.A` on pad 0 and `Keys.Y` to reach player join. The other test files inline `Host.Start(); game.Step(3.1f);`, sometimes followed by the same two presses. `Host.StartLevel` also opens with that four-step sequence before joining pads and pressing Enter. The 3.1-second splash wait and the A-then-difficulty path are therefore written out in many places, with no single owner.

I'll put two helpers on `Host`, next to `Start` and `StartLevel`, rather than keep a per-file private helper. The first steps past the splash and passes through the `clearSaves` argument, because the bought-game helper needs it. The second builds on the first, presses pad 0's A and then a difficulty key that defaults to `Keys.Y`. `StartLevel` then calls the second helper with its own difficulty, so the three entry points form a chain: instructions, then player join, then a running level. I'm not adding a helper for the chooser step. Those tests vary too much after player join, in Enter, extra joins and arrow keys, for one more level to pay off.

One case needs care. `BoughtAtInstructions` currently sets `Guide.Bought = true` between `Start` and the splash step. If it goes through the shared helper, the flag is set after the step instead. I need to check that nothing during the splash or the move onto instructions reads that flag, or the purchase-related tests could change meaning. While I'm in the menu tests, I'll drop the usings that nothing there uses any more: Torque.Core, Materials and GamerServices. I'll also shorten the fully qualified `Microsoft.Xna.Framework.Input.GamePad.SetState` calls to `GamePad`, since `Microsoft.Xna.Framework.Input` is already imported. I still have to confirm that no remaining namespace also declares a `GamePad`, which would make the short name ambiguous.

No new test is needed. The existing menu, trial and purchase tests exercise every helper path, and they must keep passing with the same state assertions. That covers `Game.GameStates.Instructions`, `Difficulty`, `PlayerJoin` and `Exiting` at the same points. Because `StartLevel` now goes through the shared path, any test that starts a level also checks that the refactor kept the exact press order.